The job cloning page has two crash points. If the position value has no space in it, the change handler throws an index error. If a clone request to the server fails, the page tries to read a job from an error response and the spinner is left running. Both cases should leave the page usable. A failed clone should stop the run and leave the dialog open so the user can retry.

OnChangeHandler takes the argument value as a string, splits it on a space, and reads index 1 into Yvalue without checking. A value with no space has only one part, so that access throws. I will split once and keep Xvalue as the first part, because a split always returns at least one element. I will set Yvalue only when a second part exists, so Yvalue keeps its previous value otherwise. I am not sure what a bool ToString with a space is meant to carry, so I will keep the current meaning and only guard the access.

In the cloning loop, each job is posted to /CreateJobClone and the body is read as Activities_Items even when the status code is an error. A non-success response, or an HTTP exception, makes the handler throw. The code after the loop then never runs, so the spinner and isCloning stay set. I will call EnsureSuccessStatusCode and put the post and the read inside a try. On any exception I will hide SpinnerObj, clear isCloning, call StateHasChanged and return early. That stops the remaining jobs and keeps the dialog open rather than going on after a partial failure.

One thing still needs a look: whether cancellation should be quietly swallowed the same way. Tests should cover a position value with no space, and a failed second post. For the failed post, check that the spinner is hidden, isCloning is false, and no further posts are made.